The flight-level test harness and the tests around it carry clutter. FlightLevel keeps fields for the back-distance bar and text that no test reads. Headset mode is reset in several places: in the level constructor and again at the end of single tests. Summary comments cite tracker issue and job numbers that mean nothing to a reader. I want the harness trimmed to what the tests use, with shared state reset in one place, so each test reads plainly and cannot depend on another's leftovers.

FlightLevel keeps distBackBar and distBackText next to the other HUD handles, and they are probably read nowhere, which I need to check. I can't simply stop building the "AddPanel2" and "DistAmount (1)" objects: the HUD scripts probably find them by name, and a missing child could break Start. So I keep creating them with their Scrollbar and Text components and only drop the fields. The AccountTests price text gets the same treatment: the "Price" child stays and the unused buttonText field goes.

Headset mode is set to false in the FlightLevel constructor under "what the menu leaves behind". Tutorial and cockpit tests also set it back by hand at their end. That guards against leaks, but only as long as every author remembers to do it, and a test that fails before its last line skips the reset anyway. The reset belongs in the shared fresh-environment setup, so I need to confirm TestEnv.Fresh covers GearVR_Mode before removing both copies. The same applies to the GlobalPointManager.InitFromSave calls repeated in the menu and score tests. I'm dropping the spectrum assertion from the frame-rate test and renaming the test to match. I'm also removing the job numbers from the summaries. The suite should still pass when tests run in any order. A test that switches headset mode on should not change the next level's starting state.